Between tests, the game's static state is not truly reset. Fields are cleared, but static field initializers and static constructors don't run again. So a later test, for example a second network or start test, can start with null or default statics. That makes tests depend on their order and break when run in sequence.

ResetStatics walks every type in the game assembly. It sets each non-literal, non-readonly static field to its default, then calls type.TypeInitializer?.Invoke(null, null). The trouble is that invoking a type initializer through reflection does nothing for a type whose static constructor has already run. The runtime treats the .cctor as done. So after the first test, fields stay at their zeroed defaults instead of their declared initial values. With more suites now sharing state across relaunches and boots (network loaders, start tests), this probably shows up as null lists or wrong defaults.

My plan is to call the initializer's code directly. I get a function pointer from TypeInitializer.MethodHandle.GetFunctionPointer(), cast it to delegate*<void>, and call it. That bypasses the runtime's once-only guard. It needs the method marked unsafe, and the test project probably has to allow unsafe blocks. A test should pin down that a static field changed in one test comes back at its declared initial value in the next.